The waveform file reader no longer builds against the current data-engine API. Tag records and decoded sample blocks now expose their tag, offset, values, start and end as properties, not methods. ChannelSegment is going the other way: ChannelId and DataOffset become get/set method pairs, which the super-index reader already calls that way. The reader needs to match these shapes so the project compiles again. Header, channel list, block list, super index and sample reading must behave exactly as before, so existing recordings still open and return the same samples.

The reader walks each section of the file with SegmentTagParser.ReadTagSequence. For every TagRecord it compares chunk.Tag() against a WaveformFileTag value and pulls the payload through AsInt32, AsInt64, AsDateTime, AsString and the other As helpers. It also calls chunk.Offset() for two purposes. In the header it records where pointer fields such as ChannelListPtr, BlockListPtr and SuperIndexPtr sit. In the channel, storage-info, block-entry and super-segment parsers it checks that a nested tag still falls inside its enclosing range, for example chunk.Offset() <= chanDefEnd. The scan for the next data block reads headers with ReadTagHeader, then compares invoker.Offset() to the stream length and invoker.Tag() to DataBlockBegin. The sample copy loop calls sampleBlock.Values(), Start() and End().

The problem is not in this file's logic. The types it consumes have changed shape. TagRecord now exposes Tag and Offset as properties, and the decoded block exposes Values, Start and End the same way. Every call with parentheses is now a compile error. In the same pass, ChannelSegment turns its ChannelId and DataOffset properties into paired getter and setter methods. The super-index parser here already calls superBlockInfo.ChannelId(chunk.AsInt32()) and superBlockInfo.DataOffset(chunk.AsInt64()), so those lines fit the new method form and I leave them alone. The writer side has a matching change, where Definition() becomes the Definition property, and SegmentIndex moves to the method calls on ChannelSegment.

I could add method shims on TagRecord or the block type, so this file keeps compiling untouched. I won't. That leaves two ways to reach the same value, and the shims would drift. The change is purely syntactic, and the reader is the main consumer, so I'll drop the parentheses at each site and stay consistent with the rest of the project.

Because this is meant to be a rename only, the main risk is changing behaviour by accident. Several conditions must stay exactly as they are. Offset is compared with <= against the stored end values. The early return of false fires when the header offset equals the stream length. The while loop continues only when Position < Length and the tag is not DataBlockBegin. The sample arithmetic divides ticks by spanTicks, clamps position at zero, and takes the minimum of the block span and the available value count. Offset probably reflects where the tag sits in the stream, so it has to keep the same meaning as the old method. I should confirm in TagRecord that the property is not computed lazily in a way that depends on the current stream position. The scan code moves m_inputFile.Position between reads, so that matters.

Beyond this file, I still need to check the other callers of TagRecord and the sample block type across the solution, since any remaining Tag() or Offset() call will break the build. The session and scan-result classes are also moving to the Lorvitor.ComponentModel namespace and a new Session constructor signature. Those are separate compile fixes, but they have to land together for the build to go green.

Tests should pin down round-trip behaviour on a real recording. The header values read back correctly, including file version, subject id and name, time zone, the earliest and latest times, and the recorded pointer positions. The channel definitions keep their InterSampleSpan and scaled storage limits. The block list and the super index yield the same entries, with ChannelSegment ids and offsets intact. A sample read across a block boundary returns the same values as before. A truncated file, where the header offset hits the stream length, should still return false from the next-block scan.